The general registry reader LoadKey in Etype_AutoSurface stores its result in a local named `upgrade`. That name suggests it only handles an upgrade setting, but the method reads any value for any module and key. Callers and maintainers get misled. The local should be renamed to describe what it holds, with behaviour unchanged.

LoadKey takes a moduleName and a keyName and opens that subkey under Registry.CurrentUser. If the subkey exists, it reads the named value, defaulting to string.Empty, and closes the key. A finally block closes the key again when it is non-null. The result goes into a local called `upgrade`, which is probably left over from a single use. It makes a generic helper read like it only deals with upgrades. I am renaming it to `returnValue`, which says what it holds: the string the method returns. I am not extracting or restructuring anything.

The rename covers only the declaration, the assignment from key.GetValue and the return statement. The empty-string default, the close logic in both places and the method signature stay as they are, so callers are unaffected. A test can pin this down. It should check that an existing value is returned, that a missing value or subkey gives string.Empty, and that the results are the same before and after the rename.